The GUI scripts are full of redundant explicit casts, such as (float)500 and (float)Screen.width, which make simple layout code hard to read. Clean them up so the rectangle and centering code reads naturally, and keep every computed position and size the same.

In menu_manager, OnGUI builds its base Rect by casting each integer literal to float. centerRectangle also casts Screen.width, Screen.height, the displace argument and the divisor 2 before it does float arithmetic. None of these casts is needed. Writing 500f instead of (float)500 gives the same value. Once someRect.width is a float, the int on the other side of the subtraction is promoted to float anyway. With 2f as the divisor, the division stays floating-point. The results are therefore unchanged, including the half-pixel values you get when the size difference is odd.

The same centerRectangle code is repeated in gui_manager, credits_manager and appear_fireballs, and gui_manager's constructor has the same literal casts, so I tidy those in the same pass. I have to be careful with casts that change meaning. For example, in logo_studios_center the integer division by 2 has to stay integer. A test should check that centerRectangle still returns the same x and y for odd and even screen sizes.